The wizard's scan-path list control reaches the main options window through a static field on the main form class (`frmMainForm.oClientMainForm`). It uses that field to update the option tree, rebuild the date-taken nodes and refresh the import/organize button. The same pattern appears in several other forms and helpers, so many parts of the app depend on where the main form happens to store its instance. I want every caller to reach the options window through one shared app-wide access point. Behaviour must stay exactly as it is today: the same tree updates and button refreshes, in the same cases.

Right now this wizard control calls `frmMainForm.oClientMainForm` whenever the user changes the scan list. When a path is unchecked, it calls `oOptionsTree.removeFolderNode(SelectedPath)`. Then, if the call does not come from the context menu, it either removes the directory records or, for a file path, rebuilds the date-taken nodes with `CreateDateTakenTreeNodes(true)`. A separate removal routine always rebuilds the date-taken tree at the end. The row-added and row-removed handlers, and the checkbox cell click, call `showImportOrganizeButton()` and then show the wizard footer button. Deleting a directory row also removes its folder node from the tree.

These calls work, but they all tie the control to the main form class as the owner of the options-window instance. The same dependency is spread across the revert form, the duplicate-check code and the wizard main form, which also calls `MessageBoxEx.Show`, checks `Opacity` and uses `ControlExtensions.UIThread` against that instance. I want one place that owns the reference. The app can then hand it out consistently, and the main form class stops acting as a service locator. I'm routing everything through `AppForms.oOptions`. I'm not adding a constructor parameter or a property on this user control, because the control is created by the designer and wizard code. Threading a reference through would touch far more code than one consistent accessor, and the other files are moving to the same accessor.

This is a mechanical substitution, and the logic around it stays the same. In particular, the brace-less nested `if`/`else if` under `if (!CalledfromContextMenu)` remains as it is, so its binding does not change. The comment already documents it. The order is also preserved: the tree is updated before the records list, and the button refresh happens before `ShowFooterButton()`. The removal path that rebuilds the date-taken tree even when nothing was tracked keeps doing so.

The main edge case is timing. `dataGridViewFileFolderList_RowsAdded` can fire while the grid is being filled during wizard setup, probably before the user does anything. If `AppForms.oOptions` is assigned later than the old static field was, that handler would throw a null reference where it did not before. I still need to check where the accessor is populated and confirm it happens no later than the old assignment. Otherwise the wizard may open before the options window is registered.

The same replacement has to be made everywhere the old field is read. That includes the revert-done path in the forms code, which rebuilds the trees and brings the window to front. It also includes the duplicate-grouping code that inspects `oResult.imageListView1.CurrentView` and falls back to `SelectTreeNode(8)`, and the wizard main form's opacity check and path-length warning. If the old field stays in use anywhere, the app could end up with two references that might diverge. Once every reader is moved, I can probably retire the old field, after a search for any remaining uses.

A test should pin down a few behaviours. Unchecking a directory path removes its folder node and drops its records. Unchecking a file path rebuilds the date-taken nodes. Neither follow-up happens when the change comes from the context menu. Adding or removing rows refreshes the import/organize button. A further test should confirm that grid events raised during wizard startup do not fail because the options window is not yet registered.